Practice tests currently depend on the worker's full name having been pre-cached, because looking it up would try to reach the SQL sign-in store, which isn't available in tests. Audits run under the job user should get a display name without any sign-in store lookup, in tests and in production alike.

The test kit has a static constructor that writes an entry into ApplicationDataCache under "getUserFullName_" plus JobCurrentUser.WORKER_ROLE_USER_NAME. It sets the value to the user name itself, so auditing never attempts a connection to the SQL sign-in store. That is a workaround. The production path probably still tries the lookup for the worker user, fails or waits on a connection, and only then falls back to the user name. The kit hides that from tests but not from real jobs.

I would rather have the full-name resolution recognise the worker role user and return its user name directly, which is likely in or near JobCurrentUser. That lets me drop the static constructor and the now-unused Bralario.Infrastructure import. A test should confirm that resolving the worker user's full name gives WORKER_ROLE_USER_NAME with an empty cache and no database reachable, and that other users still go through the normal lookup.